The action classes in PDF4NET's Actions namespace still call the old `PDFBaseObject` and `PDFDocument` members: `ID`, `CurrentSaveSessionID`, `AddObjPos`, plus the RC4 text helpers and `SaveSecuredStream` elsewhere. They need to be brought onto the document's current object-numbering, save-session and cross-reference API so that the actions build and write correct object references and xref entries.

Right now this action's `GetNextKey` builds the `/Next` array by casting each chained action to `PDFBaseObject` and formatting its `ID` as "n 0 R". `SaveObject` skips work when `IsSaved(doc.CurrentSaveSessionID)` is true. After writing, it records the object's length with `doc.AddObjPos(objectID, newPos - objPos)`. The same three patterns appear across the sibling action classes: GoTo, JavaScript, Hide and the remote-file action. I'm treating all of them as one sweep. The references become `ObjectNumber`, the session check becomes `doc.GetSaveSessionID()`, and the xref bookkeeping becomes `doc.UpdateCrossRefList`. Where other files encrypt strings or write streams, they move to `PdfUtils.EncryptString` and `SaveStream` in the same pass.

I'm keeping the logic itself unchanged. The once-per-session guard, the length calculation from stream positions, and the "n 0 R" generation-0 format all stay as they are. Only the member and class names change, so I'm not adding compatibility shims. I should still confirm that `ObjectNumber` returns the same value `ID` did, especially for the GoTo page reference, where `NPageIndex = -2` relies on it. A test should save a document with chained actions and check three things: the `/Next` references point to the right objects, each action is written only once per save, and the xref offsets are valid.